In the Bake routine of DeltaMeshPresentation, the local holding the source skinned renderer's shared mesh is named just `source`. That reads as if it were `binding.Source`, the renderer itself, which makes the validation check confusing to read. The local should be renamed so readers can tell the mesh from the renderer. Behaviour must not change.

Bake fetches `binding.Source.sharedMesh` into a local called `source`. It throws if that mesh is gone, calls `BakeMesh` into `binding.Baked`, and, when `validate` is set, compares the baked vertexCount and subMeshCount with that local. The same line also uses `binding.Source` for the renderer and its name. So `source` and `Source` mean two different things a few characters apart, and that is an easy misread. Renaming the local to `sourceMesh` says what it holds and fits how `binding.Baked` is used. I could drop the local and inline `binding.Source.sharedMesh` everywhere, but that fetches the property several times and makes the long check line even longer. A rename is the smaller fix.

It is a pure rename inside one method, so the null check, the exception messages, the validation conditions and `RecalculateBounds` all stay the same. Nothing outside the method refers to the local. No new test is needed; the existing bake and validation paths should keep passing unchanged.